The loading splash sometimes stays open forever. If loading finishes quickly and the close request comes in before the splash window's handle exists, the request is silently dropped. The splash should always close once closing is requested while its thread is still running.

Right now CloseLoadingHandle closes the form only if frmLoadingPub exists and IsHandleCreated is true. It does that through Invoke with a CloseFrm delegate, because the handle belongs to the splash thread once ShowDialog runs. If the caller gets there before ShowDialog has created the handle, the method does nothing and throws nothing. This is a race: fast work finishes, the close is skipped, and then the splash appears and stays up.

I'll wait briefly before the existing check. I'll loop with Thread.Sleep(10) for as long as frmLoadingPub is non-null, its handle isn't created, and threadPub is non-null and IsAlive. Then the existing IsHandleCreated check runs unchanged. The IsAlive condition keeps the caller from spinning forever if the splash thread has died or never started. In that case the close is still skipped, as it is today. I'll use polling rather than a wait handle signaled from the form so the change stays inside this method. I'll also update the summary comment to describe the wait.

A test should start the splash and call CloseLoadingHandle right away. It should then check that the form ends up closed and that the call returns.